The default SQLite connection string in SqLiteHelper uses a Windows-style backslash in the path to the shipped database under data. On Mono/non-Windows hosts that path is not read as a subdirectory, so the app and test runs can't find the real database. It should resolve the same way everywhere.

Right now connectionString in SqLiteHelper is "Data Source=data\\dbBHM05106.db;Pooling=true;FailIfMissing=false", resolved relative to the process's current directory. On Windows the backslash is a directory separator, but on Mono under Linux or macOS it is probably treated as an ordinary filename character. Because FailIfMissing=false, SQLite would then quietly create an empty file literally named "data\dbBHM05106.db" rather than opening the real database, and later queries would fail on missing tables. A forward slash is accepted as a separator on Windows and Mono alike, so changing it is the smallest fix. I prefer it to building the path with Path.Combine, which would mean turning the field initializer into computed code.

The relative-to-current-directory behaviour, FailIfMissing=false and Pooling all stay the same, and I'll update the doc comment to explain the slash. The field stays a public static string. The new DatabaseTests overwrite it with a temp copy of data/dbBHM05106.db, so they don't cover this default. A worthwhile check is that the default opens the shipped database, not a new empty one, when the current directory is the app directory on both platforms.